The H.264 codec helper in the VisionExchangeApp codec namespace has misspelled method names, DeleteOuptut and InsertAUDeliminter, and several unclear local names: bParameterSet, ptrToPtr, and fs for what is actually a BinaryWriter. Similar typos and vague names exist elsewhere in the app (the RTP transmitter base initializer, the screen image capture method, script handler setup, some view controller locals). They make the code harder to search and read. Please fix the spellings and give these locals descriptive names, with no change in behavior, so the codec and surrounding code read correctly.

In this codec helper, DeleteOuptut builds a path under the Documents folder from OutputName and deletes the output file. InsertAUDeliminter writes an access unit delimiter that depends on whether the frame is an I-frame. The parameter-set routine loops over the H.264 parameter sets from the format description. For each one it appends a 00 00 00 01 start code and then the set, which it holds in a local named bParameterSet. GetDataArray fetches a data pointer from the sample buffer's block buffer into a local called ptrToPtr and copies totalLength bytes out with Marshal.Copy. CreateHexDump names its BinaryWriter fs. None of this has a functional bug. The problem is spelling and naming: "Ouptut" and "Deliminter" are typos, and ptrToPtr is misleading because GetDataPointer returns the data pointer itself, not a pointer to a pointer.

My plan is to rename each one in place: DeleteOutput, InsertAUDelimiter, parameterSet, dataPointer, and writer. I considered a broader cleanup, such as wrapping the BinaryWriter in a using block or dropping the unused out variables parameterSetCount_2 and error_2. I'm leaving those out so that this stays a pure rename with behavior exactly as it is, which keeps review trivial. The same approach covers the sibling files: InitializeRtpTransmittrBase becomes InitializeRtpTransmitterBase, along with its caller in the RtpTransmitter constructor. CreateSreenImage becomes CreateScreenImage, along with its call site. AddScriptHanlders becomes AddScriptHandlers. The locals text1 and cbuffer get meaningful names.

DeleteOuptut is public, so it probably has callers in other files, and every one of them needs updating or the build breaks. I still need to search the project for the old spelling. InsertAUDeliminter is private, but its call sites inside this class also need the new name. InitializeRtpTransmittrBase is protected, so any other subclass of the RTP transmitter base that calls it has to be checked as well. I should also look for reflection or string-based references to these names, though that seems unlikely.

Since nothing functional changes, the build compiling cleanly is the main check. A test worth pinning down is that the encoded output is byte-identical before and after: parameter sets are prefixed with 00 00 00 01, the sample-buffer bytes come out at totalLength, and hex dumps still append to the same file.